When a match hosted from inside the game is decided, the host should be offered maps to go on to. That list should hold the current mission again. In a versus mode it should also hold the arena missions around it, as the dedicated server already offers.

GameHost already ticks a next-map flow (_nextMap) and has GoOnTo, which sets the mode and the mission the host moves on to. What it needs is the list of choices to put in front of the player. _nextMapFor holds the hosted session once a match is decided. If it is null, there is nothing to offer, so I return an empty list instead of throwing. If a session is there, I use Multiplayer.NextMapFlow.Around with the session's current mission (MissionOf) and its mode.

Which pool I pick from depends on the mode. For a versus mode (ArenaLevel.IsVersus) I use ArenaMissionList, so the host is only offered missions that have an arena. For any other mode I use MissionList. Random.Shared supplies the randomness Around needs. Around is probably the same helper the dedicated server uses to build its offer, and sharing it keeps the two offers alike without writing a second picker. A test should check that a non-versus session gets choices from the full mission list and that a versus session gets only arena missions. The current mission should always be among the choices, and no session should mean an empty list.